When a step uses no CAN or RS485 bus indexes, the bus-index check reports success unconditionally. It ignores any problem already recorded in the message earlier in the check. The early exit should report failure whenever a message has been collected, so earlier problems are not silently passed over.

In this check, I read the step's bus indexes through GetStepBusIndex. I count the CAN and RS485 entries with GetCanBusIndexCount and GetRs485BusIndexCount. If both counts are zero, the method returns true straight away. Earlier in the method, strMsg is probably used to collect validation problems, and the later paths presumably base their result on it. The early return skips that, so a problem already written into strMsg gets reported as success. That only happens when the step has no CAN or RS485 bus indexes.

The smallest consistent fix is to keep the early exit but return string.IsNullOrWhiteSpace(strMsg). A step with no bus indexes still skips the MySql.GetListBusIndexMap lookup and the per-bus checks. The result then reflects what was already gathered. I'd rather do this than remove the shortcut, because without it the code would hit the database for nothing. I should confirm how the method's other return points use strMsg so they match.

A test should cover a step with zero CAN and zero RS485 bus indexes in two cases. With an empty or whitespace message, the check returns true. With a message already set, it returns false.